The day-1 level-10 analytics event logs every time it is triggered, no matter which level was won, when the game was installed, or whether it has already fired. It should fire exactly once per install: when level 10 is first completed within a day of installing. That keeps the retention metric meaningful.

Right now TrySendDay1Level10Event only writes "Analytics: day 1 level 10" to the log, with no conditions at all. I need three guards. The first is that the highest completed level, read from Keys.MaxLevelCompleded, equals 10. The second is that the event has not already been sent, which I track with a small PlayerPrefs flag under a new key. The third is that fewer than 86400 seconds have passed since install. I am putting the install time in Keys.InstallTime and stamping it in Awake only if it is missing, using GetTimeStamp, so it survives later launches. Checking for equality to 10, not "at least 10", keeps the event tied to level 10 itself. I set the flag right before logging so that a second win cannot fire it again.

A test should cover several cases. Winning level 3 logs nothing. The first win of level 10 logs once, and a repeat win adds nothing. After clearing prefs and backdating the install time by a full day, winning level 10 adds no further event. The test scene probably also needs IAPController among the services, and config tests should restore the shipped config file in Dispose.